The staged boss misbehaves in a few ways. A second hit in the same step after it dies runs its death a second time, dropping a second power-up. Its stage changes start at the wrong moments because the threshold check does not account for the damage scaling that applies to the hit. Minions summoned along the screen edge can appear off-screen or bunched on one side instead of spread around the room. The boss should die exactly once, change stage exactly when its scaled health crosses a threshold, and place minions on the visible room edges.

Right now TakeDamage has no guard against a boss whose hitPoints is already at or below zero. Its removal is only queued, so a later bullet in the same step runs the whole method again, death handling and power-up drop included. I'm adding an early return when hitPoints <= 0. The base TakeDamage in the parent class gets the same guard, but the override needs its own, because the override's own stage and drop logic runs before any base call could stop it. The stage loop predicts the post-hit health as hitPoints - dmg, but the damage actually applied is scaled by dmgScalar. So BeginStage can fire for a threshold the hit never reaches, or be missed for one it does. I'm changing the prediction to dmg * dmgScalar. That needs dmgScalar to be protected in DeadPixel instead of private.

For minion spawns, spawn seems to be a direction whose components run from -1 to 1. Multiplying a component straight by DefaultWidth or DefaultHeight sends negative values off the left or top edge, and positive ones out to a full room length. I'll map it around midPoint, which is probably the room's centre, as midPoint + spawn * midPoint on the free axis. That spans 0 to the full width or height, while the other axis stays pinned to 0 or the far edge as before.

Two mechanical edits come along with this. The power-up constructors now take their named argument as amount, not level, so the drop calls follow. The Rotate calls become explicit Vector2Extensions.Rotate calls, matching the bullet patterns and DeadPixel. Tests should check that two lethal hits in a row produce one death and one drop, and that a scaled hit just short of a threshold does not begin the stage. They should also check that spawn positions stay inside the room bounds for all four rotated directions.